Two data-source record classes in the DallaDex.Management.BusinessObjects namespace override Equals to compare their connection fields. Their GetHashCode still returns the base object hash, and the doc comments even admit this. As a result, two records that Equals treats as the same can produce different hashes. Dictionaries, HashSets and LINQ operations like Distinct then fail to treat them as duplicates or to find them by key. Both classes should produce hash codes that agree with their Equals, so they behave correctly in hashed collections.

Right now both GetHashCode overrides return base.GetHashCode(). That is reference-based, so two separate instances with identical field values almost always hash differently. Their Equals overrides compare field values, which means the Equals/GetHashCode contract is broken in both classes. The summary comments already say so: hashed collections keyed on field equality are not reliable.

I'll make the hash from the same fields Equals uses. As I understand the comparison, those are m_dataSourceType, m_odbcDriver, m_username, m_password, m_hostname, m_serviceName and m_port. I need to check Equals in each class to confirm the list matches exactly. In particular, dataSourceId must stay out of the hash unless Equals compares it, or equal records would again hash apart. I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. The reference-typed fields each get a null check that adds 0. m_port is presumably a value type and gets hashed directly.

One subtlety remains. If Equals compares any string case-insensitively, ordinary GetHashCode would still break the contract. So the comparers must match, and I'll check that. The hash also depends on mutable fields, so a record that changes while it sits in a hashed collection will get lost. That is a usage caveat, not something to fix here. I'll update both summary comments to describe the new behaviour.

Tests should build two separate instances of each class with identical fields and assert that they are Equal and have equal hashes. They should also cover null fields, and check that a HashSet collapses the two instances into one entry.